The special reserve dialog code carries needless noise: a redundant ternary producing a bool, a pointless cast on a list already of that type, and throwaway temporaries before returns. This cleanup should make the dialog easier to read and maintain without changing any behaviour.

In the method that fills TransactionTypesGrid, I append a row for every row index after the first, passing `row == Count - 1 ? true : false`, which is just the comparison itself. Each cell gets the string from mExistingTypeEnumStringList after a cast to VEnumStringList<SpecReserveTransactionEnum>. The method then stores ShowDialog's result in a local only to return it. The same pattern of temporaries shows up in the detail panel code I'm touching alongside this, so I'm tidying both in one pass.

I drop the ternary and pass the comparison straight through. I return ShowDialog directly. I remove the cast on the GetString call, but only if the field's declared type already exposes GetString. I still need to check that declaration, because if it is a base type the cast is doing real work and the call won't compile without it. Row counts, cell positions and the last-row flag stay as they are. No new tests are needed. Existing behaviour is the guard: the grid should still get one row per entry, with the flag set only on the final append.